The SOAP-to-QMS response handlers name their ERP-field-to-QMS-element map `dictburTODicb`, and in some handlers the structure variables carry a similar prefix. The names are unclear. Readers should be able to tell from the names what each map holds, with no change in behaviour.

In this handler, when the SOAP body has a first child, the code builds a dictionary mapping the ERP codes "item", "reli", "cntr" and "dsca" to OptionSet, Option, OptionType and Description. It passes that dictionary to XmlUtilities.ConvertSoapResponseToQmsResponse with "SelectTestResultOptionResponse", "qmptc014" and four nulls. The variable name `dictburTODicb` says nothing about its role, so I rename it to `fieldDictionary`. The sibling handlers get the same name, and their structure variables become `structureTableName` and `structureDictionary`, so the pattern reads the same everywhere. I keep it a plain local rename and don't build a shared helper, because each handler's keys and table differ.

The keys, values, argument order and nulls stay exactly as they are. I'll check that the old name is gone project-wide. A test should assert that the QMS output for this response is unchanged: the same element names mapped from the same ERP codes.